DealGameEngine has a couple of needless temporaries: in the proveout "what-if" offer path, the expected value is copied into a local just to fill one field, and the saved-game record builder assigns to a local only to return it. Tidy both so they read directly, with no change in behaviour.

In the proveout branch, after PrepareBankerOfferCalculation, the code stores CurrentExpectedValue in a local `ev`. It then sets Phase to GamePhase.ProveoutOffer and sets triggeredProveoutOffer, and only after that builds the offer history entry with ExpectedValue = ev. I want to read CurrentExpectedValue directly in the initializer. The snapshot is taken before the phase change, but the value is now read after it. This is only equivalent if CurrentExpectedValue does not depend on Phase or on triggeredProveoutOffer. I need to check how it is computed before I call this behaviour-neutral. It is probably derived from the unopened case values, which neither assignment touches.

The saved-game builder constructs a SavedGameRecord into `record` and returns it straight after the initializer, with nothing in between. Returning the object initializer directly is a trivial, safe simplification. A test should pin down that the "WHAT IF" offer entry's ExpectedValue still equals the expected value at the moment the proveout offer is triggered. A second test should check that the saved record's fields are unchanged.